The compiled-images settings code in PostSharp HQ talks directly to the Windows registry through Microsoft.Win32.RegistryKey. UserSettings.OpenRegistryKey now hands back the platform registry abstraction instead, so this code must work against that abstraction. Listing compiled-image versions, listing the assemblies under a version, removing a version and recording a version's assemblies should all behave as they do today. The one wanted difference is that clearing old assembly entries must not fail if a value is already missing. This keeps the settings usable on any platform PostSharp supports.

Right now each method in this class declares its key as Microsoft.Win32.RegistryKey and uses the registry API directly. GetCompiledImageVersions and GetCompiledImageAssemblyNames open the key read-only and return an empty array when it is null. RemoveCompiledImageVersion opens the key writable and deletes the version subkey if it is present. AddCompiledImageVersion opens the version key, deletes every existing value, then writes each assembly's options as an int via SetValue. Because UserSettings.OpenRegistryKey now returns an IRegistryKey from PostSharp.Platform, these declarations no longer compile, and the Win32 dependency keeps this code tied to Windows.

The fix is to switch the using directive to PostSharp.Platform and declare each key as IRegistryKey. I keep the null checks and the using blocks as they are, which assumes IRegistryKey is disposable. That probably holds, but I still need to look. I could cast back to RegistryKey or wrap it locally, but that would defeat the abstraction. The interface seems to expose typed writes rather than a general SetValue, so I store the options with SetDWordValue. That matches the previous implicit DWORD from boxing an int, so readers that parse the value should see the same data. For DeleteValue I pass false for throw-on-missing. This way, if another process removes a value between the enumeration and the delete, the loop keeps going instead of throwing.

I need to check that IRegistryKey offers GetSubKeyNames, DeleteSubKey, GetValueNames and GetValue with the same semantics. The body of GetCompiledImageAssemblyNames, which I'm not rewriting, probably reads values and casts them, so its cast must still be valid. A test should round-trip a version: add assemblies, read them back with the same names and options, then remove the version and confirm it is no longer listed. It should also cover reading when the key is missing, and re-adding a version that already has values.